After a download, if the account label's delivery-status check has run, a later download that reuses an old account database file name can bring back campaign rows from the deleted file. The names alternate, so this happens two downloads later. A freshly downloaded database must never show rows from a file it replaced, or users see stale campaigns.

IsAccountDeliveryStatus in DBAccess opens a connection to the account database and reads deliveryStatus through ExecuteScalar. It then returns without closing that connection. SS03_1.SetAccountName calls it after each download, so a connection stays open on the current account file. If a row is edited after that, the edit probably sits in the -wal file. The next two downloads register new files whose names alternate between -0 and -1, so the second one reuses the name of the file that was deleted. The still-open connection probably keeps the old -wal alive, and SQLite applies it to the new file with that name, so the old rows come back. The fix is to close the connection explicitly once the scalar has been read, before the method branches on the value.

The test should reproduce the real sequence. It inserts an AccountEntities row with deliveryStatus 1, calls IsAccountDeliveryStatus and asserts true, then adds a campaign. Next it registers two new databases through CreateNewAccountDatabase and SetAccountDatabaseFilePathAndExecuteTime, and asserts that CampaignEntities is empty. GC.KeepAlive on the DBAccess instance stops finalization from closing the connection early and hiding the bug.